When an existing agriculture sensor is opened for editing, the hinged equipment sensor selection does not show the sensor already stored on it, so the choice looks lost and can be overwritten by mistake. The stored hinged equipment sensor should be preselected. If it is no longer available, the empty placeholder should be shown instead, as the defining sensor already does.

The constructor fills AvailableHESensors but never sets SelectedHingedEquipmentSensor. The defining sensor is handled differently: it is matched by Equals against the stored sensor, and the placeholder is used when nothing matches. I will do the same for the hinged equipment sensor. I look for an item in AvailableHESensors whose Sensor equals agricultureSensor.HingedEquipmentSensor, skipping null items and null Sensor values. If the stored sensor is null or no item matches, I select EmptySensor. Keeping the pattern the defining sensor already uses makes the two selections behave alike.

Assigning through the property runs the setter. That setter probably writes the selection back to the model whenever SelectedHingedEquipmentSensorIsValid is true. FirstOrDefault can return null, and the setter would then run its write-back with a null selection. So I also guard the write-back on _selectedHingedEquipmentSensor being non-null. A null selection now only updates the field. The existing behaviour, where a manual-mode selection with a null Sensor is stored as is, does not change. Tests should check three things: a matching stored sensor is preselected, a stored sensor missing from the list gives EmptySensor, and a null assignment leaves the model untouched.